A view (dynamic group) created without a filter statement breaks the database. Saving views and repopulating data both fail on it. Such a view should simply match no sites and survive being written and read back, because users can create empty views.

When views are saved, the update path copies each view's settings into the stored view. For the filter it calls `newView.Statement.DeepCopy()` unconditionally, so a view whose `Statement` is null throws. When sites are matched against views during population, each view's `Statement.ExecuteStatement(values, out result)` is called without a null check, so the same view throws there too. The cause is the assumption that every `DynamicGroup` has a statement, and `new DynamicGroup("Empty")` probably breaks it.

I am guarding both places rather than forcing every view to carry a default statement, because a default match-all or match-none statement would quietly change how the view behaves. On save, a null statement stays null. During matching, I start `result` at false and run the statement only when `view.HasStatement` is true, so a view without one never matches. The test adds the empty view and a site, saves the views, repopulates, and then checks that there is exactly one view and that its `MatchingSites` is empty.